Cloning sends several data files in one run, but the result only reflects the last file. If an earlier file never reaches 100 on the status page, a later success hides it and the run reports success. Any failed file should make the whole send report failure.

Today SendCloningData polls the status page after each file. When the first field reaches 100, the poll loop sets readyFlg to false and bRet to true. When the retry count runs out, it only clears readyFlg and leaves bRet as the last poll set it. So a file that times out can have its failure overwritten by the next file's completion. The doc comment even describes this "last file wins" behaviour. I want the result to build up across files instead.

I'll stop setting bRet to true on completion. When retries run out, I'll fold the outcome in with bRet = bRet && !readyFlg before clearing readyFlg, so a transfer still waiting counts as failure and nothing later can undo it. This relies on bRet starting true before the file loop, which still needs a look. The missing-file early return stays as it is. I'll update the summary comment and the retry comment to match. A test should check that one timed-out file followed by a successful one returns false, and that all files finishing returns true.